Letting go of the trimmer in the haircut scenes does nothing special. The trimmer sound keeps playing, the arrow stays visible and the tool is not reset. The release handling for the trimmer, and for the second trimmer, should run the way it does for the other tools.

The release code in BrushDrag picks its behaviour by comparing gameObject.transform.name against literal tool names. The trimmer branches check for "Tirmmer" and "Tirmmer2". The scene builds the tool as "Trimmer", so these checks never match. Because of that, TrimerSound is never stopped, the Arrow's alpha is never set to 0, and Trimmer2's localRotation is never reset to zero. The fix is to spell the two literals "Trimmer" and "Trimmer2".

I'm not renaming the scene objects to match the typo, since the scene setup and the tests already use "Trimmer". The "TrimerSound" lookup also has an odd spelling, but the scene creates that sound under exactly that name, so I leave it alone. Other scenes that might create "Tirmmer2" still need a look. A test should drag the Trimmer over a Trim patch, release it, and assert that TrimerSound is not playing and that the Arrow's alpha is 0.